Several spots in the toolbars code, and similar ones across the other controls, still cast values to types they already have. Examples are the current popup entry read from the popup list and enumerators being turned into IDisposable before disposal. These redundant casts produce analyzer noise and hide what the real types are. I want them gone with behavior exactly unchanged.

Today CurrentPopupControl takes the last entry of popupControls and applies "as PopupControlBase". The finally blocks that clean up the enumerator, toolEnum and optionSetEnum loops each do "as IDisposable" before the null check and Dispose. This only compiles cleanly without the cast if popupControls probably already holds PopupControlBase items and those enumerators are probably generic IEnumerator<T>, which already implements IDisposable. I need to confirm those declared types before dropping anything. If any variable turns out to be a non-generic IEnumerator, the plain assignment will not compile, so the compiler guards me. Once I drop the casts, the assignments become implicit reference conversions: a null stays null, so the existing null checks and Dispose calls work as before. The comment on CurrentPopupControl still talks about an entry that is not a PopupControlBase giving null. I should look at whether that wording still fits.

I am keeping the explicit finally-and-Dispose shape instead of rewriting the loops as foreach or using blocks. That keeps the edit mechanical and easy to review. The same cleanup goes into the grid, value list, tree, explorer bar and other collections. A test only needs to show the build succeeds and that popup tracking and enumerator disposal behave as before.